When several SOAP requests reach this connector at the same time, they interfere with each other. Each call to Procesar loads per-request settings such as the RUC, log path and credentials into shared static state, so one request can end up using another request's company or credentials. Concurrent calls need to be handled one at a time so that each request sees only its own settings. Separately, the void-document (ComunicacionBaja) log entry writes the document id instead of the descriptive record text. It also fails outright when the id is shorter than 13 characters.

Procesar calls InicializarParametros(_Request), which fills static fields like RutaLog, GuardarLog and ruc. It then dispatches on _Request.Proceso to CargarDocumento, AnularDocumentos, EstadoDocumento or ExisteDocumento, and those read the same statics. Under a web host, requests arrive on different threads. Thread B can therefore run InicializarParametros while thread A is partway through CargarDocumento, and A then continues with B's RUC and credentials. The static configuration on BrasaTo.Connector, which the code reads for guardar_log and ruta_log, is probably shared in the same way.

The cleanest fix would be to stop using statics and pass a per-request context object through every method. That touches every private method and probably the BrasaTo.Connector layer as well, which is a much bigger change. The smallest correct fix is a single private static readonly lock object held for the whole of Procesar, covering both initialization and dispatch, so that setting the state and using it happen as one unit. The cost is throughput, because requests now run one after another, including their network calls to GDApi. I accept that for correctness. The default branch still throws, and the exception leaves the lock cleanly because the lock is released in a finally. The return value also moves inside the lock block. Any other entry points that call the private methods directly would bypass the lock, so I still need to check for them.

In the ComunicacionBaja path, the code builds a Registro string with method, RUC, user and document, then passes idRegistro as the log content. Registro is never used, which is clearly a mistake, so the log should receive Registro. The file-name argument idRegistro.Substring(0, 13) throws ArgumentOutOfRangeException when the id has fewer than 13 characters. Clamping the length with Math.Min(13, idRegistro.Length) keeps the current behaviour for normal ids and avoids the crash for short ones. A null idRegistro would still fail, but earlier code probably validates it.

Tests should run two Procesar calls in parallel with different RUCs and assert that each response and each log reflects its own request. They should also check that an invalid Proceso still throws and does not block the next call. For the void path, a short id should log without throwing, and the log content should contain the "Metodo: ComunicacionBaja" text.